When saving a pain record fails, whether from an HTTP error status, a network problem or a bad response, the screen shows no feedback. The loading indicator stays visible and the user never gets an error alert, so they cannot tell whether the record saved. On failure, the indicator should go away and the user should see the same save-error alert used elsewhere.

Right now the method wraps its work in a try whose catch only sends a Segment "Exception" event with the stack trace, message and class "Pain". When `response.EnsureSuccessStatusCode()` throws, or the post or JSON parse fails, control jumps straight to that catch. That skips the success-path analytics, the indicator reset and any alert. So `indicatorLayout` and `actIndicator2` stay shown and running, and the user sits on a spinner with no message.

The simplest fix is in the catch itself, since every failure in either branch already lands there. After the analytics call, I hide `indicatorLayout`, hide and stop `actIndicator2`, and await `DisplayAlert` with `AppResources.alert_message`, `alert_feedingrecords_saveError` and `alert_ok`. Reusing the existing feeding-records save-error string means no new resource is needed, though its wording should get a look to confirm it fits a pain record. Handling this in the catch, rather than checking `IsSuccessStatusCode` at each call site, covers every thrown path once. I also update both comments to match the new behaviour. A test should force a non-success status and a parse failure, then check that the indicator is hidden and stopped and the alert appears exactly once.